The callers of GetPMItemJSPURL give its three out values different, misleading names. In one, the status comes back in a variable called errMessage, next to projectName and docType. The names should match what the service actually returns, the same way at every call site, so readers stop misreading the results.

In this method the three out arguments of GetPMItemJSPURL land in errMessage, projectName and docType. The other callers show what they really hold. The first is the value compared to "success". The third is what ErrorBox.Show displays as the message. The second is probably an error type. So the name errMessage actually holds the status, and the nearby comment about "errMessage is set" describes the wrong thing. I'm renaming the variables to result, errType and errMsg here and at the other call sites. That way one vocabulary covers the service contract. I'm choosing this over keeping each caller's local names, which is how the inconsistency arose. The same pass fixes the ShowPMItemInBroswer spelling and its caller, along with a few vague local names.

The renames don't change behaviour. This method still passes whatever URL comes back to DisplayPMItemInBrowser without checking result. I'm updating the comment to say that honestly. Whether that path should check result, as the other callers do, still needs its own look. Any test should confirm that the URL handed to the browser and the values given to ErrorBox are the same as before.